Katty's sprite often stays in its standing animation and faces the wrong way while the agent is actually walking. Per-frame movement is usually small, so it never counts as running and the direction values sent to the Animator stay weak. Katty should play the run animation and face the direction of travel whenever the agent moves at all, and stand only when it is truly still.

Right now GetMaxValueOfVector3 clamps the largest absolute component to at least 1, so FixedNormalized only shrinks vectors with an axis above 1. A typical per-frame delta such as (0.02, 0, 0.01) passes through unchanged. Its magnitude is well under the 0.1 cutoff, so "Run" stays false. The SpeedX/SpeedY values, which are probably derived from that same dir, carry almost no signal. That floor is the root cause. I could lower the 0.1 threshold instead, but that would not fix the direction values. The better fix is to drop the floor to 0, so every non-zero delta is scaled until its largest axis is exactly 1. Then (0.02, 0, 0.01) becomes (1, 0, 0.5), and (4, 0, -2) still becomes (1, 0, -0.5). After that, any non-zero delta has a magnitude of at least 1, so the Run check only fails for a zero delta. I will update the comments on the Run check and on FixedNormalized to say this.

The risky edge case is the zero vector. With the floor at 0 the divisor becomes 0. I need to confirm that FixedNormalized turns that division into a zero vector rather than NaN, and guard it there if it does not. Tiny jitter deltas will now count as running, which is the intended behaviour. DogSpriteController has the same clamp and needs the same change. Tests should pin down three things: a small delta scales to a max axis of 1 and sets Run, a zero delta gives zero with Run false and no NaN, and large deltas keep their ratios.